The GUI code in the Melmedex.DesignXplorer.GUI namespace refers to `Addin` by its bare name, both for the parameter-manager lock and for helper calls such as `GetSourceEntity`. That name no longer resolves cleanly to the DesignXplorer commands add-in, so the GUI needs to reach the correct add-in again and keep building and behaving as before.

In this file, parameter info is read under `lock (Addin.Locker)`: the enabled flag, the levels-used flag and the nature, and later the continuous bounds fetched through `UnmanagedParameterHelper.GetParameterBounds`. Nearby code already qualifies `Commands.Addin.ConvertDataValueToUserValue`. The bare `Addin` is probably ambiguous now, or resolves to a different class. One clue is that another file now imports `Melmedex.Core.Commands.Standard`, and that namespace may bring in its own `Addin`. If the lock quietly resolved to a different object, it would stop serializing access to the parameter manager, and that is worse than a compile error.

I am qualifying every call site as `Commands.Addin`. I am not adding a using alias, because the qualification is explicit and already used in this file. Other GUI files need the same fix for `GetSourceEntity`. `ContainerFailedToLoad` gets an extension wrapper in DXFrameworkExtensions. I still need to search for any remaining bare `Addin` references. A test should confirm that the parameter reads and writes both use the same `Commands.Addin.Locker`, and that the bounds convert correctly.